The My Stories page no longer compiles against the current shared model. The draft-sync states, the reasons why a chapter edit couldn't be applied, and the toast notification parameters now use different names, and the page still refers to the old ones. The page needs to build again and behave exactly as before. A "not synced" badge should show for drafts with local unsynced changes, a conflict badge for conflicted drafts, the same localized message for each kind of unapplied edit, and the same success and error toasts.

Right now MyStories refers to members that no longer match the shared types. The sync badge switch matches DraftSyncState.Pending and DraftSyncState.Conflict. The unapplied-edit message switch matches UnappliedChapterEditReason.KeptStoryChanged, ChapterReleased, StoryDetailsChanged, ChapterNotAppendable and StoryAlreadyPublished. Every toast is built with the named arguments LinkHref and Priority. The shared vocabulary now says DirtyLocal and Conflicted for sync state. The edit reasons are now OtherStoryDetails, AlreadyReleased, StoryDetails, NotAppendable and SavedOnNewVersion. The toast record takes ActionUrl and Type. The Theme page is also being changed to build its ToastNotification with Body, ActionUrl and Type, which supports that reading. The sibling story pages are also gaining a using for GarreLor.Domain.Entities, so these types are probably resolved from that namespace now. I'll add the same using here.

The real risk is meaning, not syntax. Each old member has to land on the member that means the same thing, so that users keep seeing the same localized text. Pending becomes DirtyLocal and keeps MyStories_NotSyncedBadge. Conflict becomes Conflicted and keeps MyStories_ConflictBadge. The kept-story marker check moves from KeptStoryChanged to OtherStoryDetails, and I have to change it in both places: the message method and UnappliedText, where KeptStoryDetails.TryParse is applied to ContentHtml. If I miss one, the parsed details stop showing in one view while the other still uses them. For the remaining reasons the mapping is ChapterReleased to AlreadyReleased, StoryDetailsChanged to StoryDetails, ChapterNotAppendable to NotAppendable and StoryAlreadyPublished to SavedOnNewVersion. Those keep MyStories_UnappliedReleased, MyStories_UnappliedDetails, MyStories_UnappliedNotAppendable and MyStories_UnappliedNewVersion. The last pairing is the least obvious by name, but the key it feeds is the "new version" message, so that is what the member means.

One shortcut the code invites is switching the toast calls to positional arguments so that parameter renames stop mattering. I'd rather keep the named form. Id, Title, Body, ActionUrl and Type are easy to mix up as strings, and named arguments keep each call readable. Another option is fully qualifying the enum names instead of importing the namespace, but the sibling pages import it, so consistency wins. I also won't add aliases or a translation layer for the old member names. That would keep two vocabularies alive for one concept.

For edge cases, both switches keep their fallback arms. A draft with no sync entry, or a state other than the two badged ones, still shows no badge. An unknown reason still gets MyStories_UnappliedOther. A kept-story marker whose content can't be parsed still falls through to the generic switch message, as before. The toast Type strings stay "system" and "error" with a null ActionUrl, so how the toasts look and behave should not change.

There are toast calls for serial conversion success, failure and exception, story restore success, failure and exception, and the allow-personal-narrations failure. All of them need the new argument names. The other story pages that pick up the namespace, including PublishReview's sync phase and argument renames and PublishAudio, are being aligned the same way, as are Privacy and Theme with their own namespaces. Any remaining files that still use the old names need a look so that the solution builds as a whole.

A test should pin down the badge text for DirtyLocal, Conflicted, another state and a missing entry. It should also pin down the localized key chosen for each UnappliedChapterEditReason, including the fallback. For OtherStoryDetails it should check that parsable content renders through KeptStoryDetails while unparsable content uses the generic message. Finally, it should check that failure toasts carry Type "error".